Changing the password always fails with "User not logged in." even right after a successful login. The login now stores the user's id as a string under "UserId". The change-password screen should use that stored id, so a logged-in player can actually change their password.

Right now the change-password handler checks PlayerPrefs for a "user_id" key, reads it with GetInt, and passes an int into the ChangePassword coroutine. Login saves the id with SetString under "UserId" (the tests expect "1001" there), so "user_id" is never set and the handler bails out with "User not logged in." Even if "user_id" did exist, GetInt on a value written as a string would not give back the right id. The fix is to check HasKey("UserId"), read it with GetString, and change the coroutine's parameter from int to string.

Keeping an int and parsing the string would only add a failure point. That is not worth it when the server receives the id as text anyway. I still need to check how the request body serialises userId, so the JSON type still matches what the endpoint expects. The Lucky16 all-claim path is moving off "user_id" as well, and other readers of that key probably need the same treatment.

A test should log in, open change-password, and submit. It should confirm the "User not logged in." message no longer appears and the request carries the stored id.